The multiplayer input tick delay is computed from the two lowest adjusted latencies, so one slow peer in a larger session does not raise the delay and its inputs arrive late. The delay should come from the two highest latencies, so the worst connections are covered.

The delay calculation sums the first two entries of `latencies` into a variable named `worstLatency`. It then scales that sum, rounds it up to whole physics ticks and clamps it to the rules' min and max. The name and the intent say "worst", but the loop reads indices 0 and 1. That gives the worst pair only when at most two latencies exist. If the list is sorted ascending, which is probably the case given the documented "two lowest", then in a session with three or more peers the slowest peers are ignored. I still need to confirm the ordering where the list is built. Rather than re-sorting in descending order, I'll walk from the end of the list and take the last two entries, and fix the summary comment to say "highest".

Edge cases matter here. With zero entries the loop must not run, so the sum stays zero and the result falls back to MinInputTickDelay. With one entry only that latency is used. A test should pin down that three or more latencies produce a delay from the top two, and should also cover the empty and single-entry cases.